The folder of model plugins ships only "Créer le calque DRANERO", so a new user has no ready-made plugin for building or updating a drawing set (cartouches, summary, layouts, PDF) or for making a QR code DWG. Two example plugins, "Dossier - Mise à jour" and "Créer un QR code DWG", should ship with it and be installed by a first start or a restore. The tests for these two dialogs should run them the way a user does, from the Executer tab on real drawings, so the shipped examples are known to work.

Today the tests for Dialog_creation_maj_dossier and Dialog_QR_CODE go through Executer_ligne. That helper writes a single plugin line with hand-built parameters ("V0.1" plus a True or False flag), invokes Liste_BD_plugin_a_executer by reflection, and reports success when the Column_Fct cell turns LightGreen. The dossier test also opens the drawing into P.DWG1 itself, saves it with P.Save_DWG, and reads the -VAR.VARPLS file next to the plugin that Plugin_choisi returned. This proves that the dialogs work, but not that a packaged plugin a user would install actually chains them correctly with the save step.

Once the two examples exist in MyPlugins-MODEL\EXEMPLES, I want these tests to drive them end to end. I will copy the .dranero file from the program's base directory into Harness.Dossier, as a first start would. Then I select it with Plugin_choisi, put the drawing paths in the fifth column of DataGridView_DWG_1, and double-click its row in DataGridView_traitement_a_effectuer. I could keep the hand-written line strings, but then the shipped files would go untested, and a broken example would reach users unnoticed.

The dialog-driving code in Executer_ligne still applies: it installs Harness.Avant_de_repondre, maps the response letters through " OC   YN", restores the hook in Finally and rethrows any captured error. I will move that into a generic helper that takes the launch action, so Executer_ligne and the new plugin runner share it. Executer_ligne keeps its LightGreen check. The plugin runner prepends one "O" for the OK confirmation that the double-click raises, which is also why the "Vous pouvez contacter" message moves from Messages(0) to Messages(1).

Because the plugin now opens and saves the drawing itself, the dossier test no longer sets P.DWG1 or calls Save_DWG. It checks that the RichTextBox_Info_Commande_1 log contains "Plugin exécuté : Enregistrer le DWG". It reads the layouts from a fresh Ouvrir(Fic) database and finds the VARPLS file under Harness.Dossier by the example's name. The second run in update mode ("True", expecting no boxes and "Mise à jour terminé") has no counterpart in the example, so I am dropping it rather than keeping a synthetic line beside the real plugin. The QR test gets a blank plan.dwg built by Fichier_blocs as its input drawing and asserts the logged step "Créer un QRcode DWG". That is the step name as the log writes it, not the plugin file name.

Since tests now add rows to DataGridView_DWG_1, Vider has to clear it too. Otherwise drawings from one test would leak into the next and get processed twice. The double-click needs CurrentCell to point at the chosen plugin's row; Plugin_choisi probably sets that, but I should confirm. I also need the example files to be copied to the test output, so that base-directory path resolves.

Elsewhere, the main-window tests count and list the model plugins. The first start and both restore commands will now show three examples in sorted order, "Créer le calque DRANERO,Créer un QR code DWG,Dossier - Mise à jour". The row count after "restore keeping yours" goes from 3 to 5, so those expectations must change with this. The pinned behaviour is that each example runs from the Executer tab without error. The dossier one must still fill the attributes on all three cartouches, build layouts Model and Folio 0 to 2, write the PDF and save. The QR one must produce the expected PIXEL blocks.